A new progress test needs to end a story run by sending an enemy into the tank's side. The helpers that spawn an enemy beside the player and fire a trigger on a tank part are private to the combat tests. They should be usable from any scene test.

Today RunCombatTests has two private static helpers. Create spawns an enemy a given x-offset from the player through EnemyManager.Instance.CreateEnemy. Touch sends OnTriggerEnter2D to the tank's "Chassis" or "Body" child with the enemy's Collider2D. The new RunProgressTests case needs both: it moves the player past the old best, touches "Body" with a tank enemy so the run ends, then checks the summary map. I could copy the helpers, but the shared base class SceneTest is the natural home, since all these classes derive from it.

So I move both into SceneTest as protected static and delete them from RunCombatTests. Create's parameter becomes EnemyManager.EnemyType, fully qualified, because the base class probably has no using alias that resolves a bare Type to it. The combat tests' existing calls should still compile, but I need to check that nothing else in that class also declares a Create or Touch that could clash.